The source-mode slots used in the Laplace conversion of source expressions have names that are hard to read. `LMode.e`, `LMode.cos` and `LMode.sin` look like Euler's number or the trig functions, not slot positions in the `vd` array. Inside `LaplaceCheckSourceMode` they sit right beside parameters that are also called `e`, `cos` and `sin`, so `vd(LMode.e)` and `e` are easy to mix up.

I want these slots to have names that clearly mean "the exponent rate" and "the angular frequency of the cosine or sine term". Every Laplace result must stay exactly the same.

Today the source-to-Laplace code indexes the `vd` array through `LMode` members. `LMode.d` and `LMode.u` read fine. `LMode.e`, `LMode.cos` and `LMode.sin` do not. In `LaplaceCheckSourceMode` the line comparing `vd(LMode.e)` against the flag `e` makes a reader stop and work out which is the slot and which is the pattern argument. In the transform branches, expressions like `vd(LMode.e) ^ 2 + vd(LMode.sin) ^ 2` read as if they involve the constant e and a sine call. In fact they are the exponent rate and the angular frequency building the denominator (s − a)^2 + w^2.

The cause is just naming. The values stored in those slots are the exponent coefficient and the ω of the sine or cosine term. The names should say that: `exp` for the exponential slot, and `cosWt` and `sinWt` for the cos(ωt) and sin(ωt) slots. I considered renaming the parameters of `LaplaceCheckSourceMode` instead. That would only fix one function, and the bare enum names would still look like math functions everywhere else. Renaming the enum members fixes every use at once. Because VB resolves `LMode.x` qualified, the compiler will flag every reference I miss.

The work is mechanical but spread out. Two near-duplicate conversion routines repeat the same branches: the one that also handles t·sin and t·cos by differentiation, and the simpler variant. Both need every `LMode.e`, `LMode.cos` and `LMode.sin` switched over. That includes the guards, the coefficient assignments and the phase-shifted numerators that use `vd(6)` and `vd(8)`. The `LMode` enum itself has to be edited to match, and it is probably defined in another file. Anything else in the project that indexes `vd` through these members, such as the parser that fills the slots, still needs a look. I am leaving the raw indices `vd(0)`, `vd(6)` and `vd(8)` alone. Naming them would be a separate cleanup, and mixing it in makes this harder to check.

The `Debug.Print` traces keep their existing labels ("e=", "cos=", "sin="). Only the index expressions change, so trace output stays comparable before and after. The comments describing the transforms speak of e and w as math symbols and still read correctly, so they stay as they are.

Edge cases are about behaviour not moving. The enum members must keep their numeric values. If the enum definition reorders or renumbers anything, every slot read here would silently shift. So the members should be renamed in place, not re-declared. The check in `LaplaceCheckSourceMode` compares only zero versus nonzero, and it must still pair the exponential slot with the `e` flag, cosine with `cos` and sine with `sin`. A swap there would compile cleanly and misclassify sources.

A test should pin the outputs of both conversion routines for a representative set of sources. For e^(at)·sin(wt), the denominator should be {1, −2a, a²+w²} and the numerator {w}. For e^(at)·cos(wt), the numerator should be {1, −a}. A plain exponential should give 1/(s − a). Plain sin and cos should be covered with zero and nonzero phase. t·sin and t·cos should go through the first routine. The `LaplaceCheckSourceMode` pattern matches should be checked for each single-term source. If these give the same results before and after the rename, the change is purely cosmetic, as intended.